The coin bonus for watching a rewarded video is rounded up wrongly. A value that is already a whole multiple of the rounding step still jumps one full step higher (with a rounder of 50, 150 becomes 200). Exact multiples should stay as they are.

Today the bonus is the larger of the level's coins times GameCoinsRewardvideoCoef and the floor GAME_COINS_FOR_VIDEO. It is then rounded with integer division plus one step of GAME_COINS_FOR_VIDEO_ROUNDER. The guard is "not equal to the floor OR has a remainder", so every value except the floor gets bumped. Because the formula always adds a full step, an exact multiple moves up a step too. The existing comment even describes this: 150 becomes 200. Players are overpaid on round values.

The smallest fix is to make the guard "not equal to the floor AND has a remainder", so only non-multiples are rounded. The formula is already right for those. The floor check becomes mostly redundant, but I keep it so the floor is never changed even if it isn't a multiple. The comment needs rewriting to match. startBonus is probably a float, so a product that lands slightly above a multiple would still get bumped; that needs a look. Tests should pin 120→150, 150→150 and the floor (100 in the comment) staying 100.